When a popup opens on the template list control before its template rows have been loaded, the handler calls straight into the row list and fails with a null reference. Opening a load or save popup at that point should not crash. The popup should simply not open until the rows exist.

The two popup-opening handlers first return early if the load or save popup control already contains this control. After that they touch `templateRows` with no check. The load path removes `TemplateRow.AddTemplateRow`, and a comment notes this is a no-op when the row is absent, as on the first open. The save path adds that row back. If `templateRows` is still null, probably because the data source has not been bound yet, both calls throw. I will guard each handler right after the existing contains check. When `templateRows` is null, I set `e.Cancel = true` and return, so the popup is not shown in a half-initialized state.

I prefer cancelling over building an empty list here, because an empty list would hide the missing binding and show a popup with nothing to pick. The early return for an already-hosted control stays ahead of the new guard, so reopening behaves as before. A test should open each popup with `templateRows` null and check that it is cancelled without an exception. It should also check that once rows exist, the add-template row is still removed for load and added for save.